The "Forward" entry in the attachments context menu of the message detail view does not work. Picking it should open a new outgoing message with the currently selected attachments already attached, so users can pass files on without saving and re-adding them by hand.

Right now menuItemCopyAttachments_Forward asks the web browser for the selected attachment IDs through getSelectedAttachmentIDs, but the callback it hands over is `abov`. That name is unclear, and it does nothing useful with the result, so forwarding has no effect. The fix is to give EvaluateJavaScript an inline callback that does the work. It reads the first string argument from message.Arguments, guarding with EnsureNotNull and disposing via using. It resolves that string with getAttachmentsFromAttachmentIds, the same helper the copy path probably uses.

The JavaScript callback probably runs off the UI thread. So the attachment lookup happens there, and only form creation moves to SafeBeginInvoke: formSendMail.CreateNew, AddAttachment for each item, then Show. One case still needs a look: an empty selection. I'd expect an empty list, so an empty new mail opens. A test should check that forwarding two selected attachments opens one new mail containing exactly those two.